Updating a user with a new password that fails the password rules can leave the account with no password. The existing password appears to be removed before the new one is checked. A rejected password should leave the current password in place and report the validation errors.

In the update handler, when SetPassword is set, I pick either a generated password or request.Password. I then call RemovePasswordAsync and only afterwards AddPasswordAsync. AddPasswordAsync is where the password validators probably run, so a weak password gets rejected only after the old hash has already been dropped. The user ends up locked out even though the result comes back as failed. Wrapping both calls in a transaction would be heavier, and I'm not sure the store supports one here. Instead I'll run each validator in _userManager.PasswordValidators against the candidate password first and stop at the first failure.

RemovePasswordAsync and AddPasswordAsync then run only if validation succeeded, and the failing IdentityResult flows through to the caller. If there are no validators, result keeps its earlier succeeded value and the flow is the same as today. Generated passwords go through the same check. A test should submit a password that breaks a validator and assert two things: the result fails, and the user's original password still verifies.